The helper class in LORLEZA.ControleDeAcesso that reads the application version, the deployment branch, registry values and app settings has picked up clutter. It converts a version to a string and back, builds a string it never uses, keeps a temporary that is returned straight away, has a stray double semicolon, and spells out namespaces the file already sits in. This makes the code harder to read and review. I want it tidied up with no change in what any of these members return or do.

Today the version helper calls VersaoClickOnce, turns the result into a string and parses it back into a Version. It falls back to Application.ProductVersion when that call throws. The assignment target is a Version, so VersaoClickOnce probably already yields one, which makes the round trip pointless. The fallback line also ends with a double semicolon. The branch method builds newVer by adding " RMT" to the ClickOnce version, then never uses it and returns "RTM". The registry reader stores GetValue's result in a local only to return it. The settings read and write methods, and the title property, use full names like LORLEZA.ControleDeAcesso.Properties.Settings and System.IO.Path.

I'll assign VersaoClickOnce's result directly and drop the extra semicolon. In the branch method I can't delete the call entirely. The comment says reading CurrentDeployment is what picks the branch, because it throws outside ClickOnce. So I'll keep a bare VersaoClickOnce() call for that throwing effect and drop only the unused variable and its misspelled suffix. The registry read becomes a direct return of pasta.GetValue(chave, null). Inside the LORLEZA.ControleDeAcesso namespace, Properties.Settings resolves to the same type. I still need to check that no other Properties type could shadow it. Shortening Path requires the file to import System.IO, which needs confirming before it will compile.

This should change no behaviour. A test should pin down that the version helper returns the same Version inside and outside a ClickOnce deployment. Outside ClickOnce it should be the product version. The branch method should still return "RTM" when deployed and take its catch path otherwise. The registry reader should still return null when the key is missing. The settings helpers should still ignore blank keys and save other values.